The play-ready popup normalizes level data using hard-coded sizes. Special pieces are padded or truncated to 14 entries, while blocker counts and blocker impression infos are widened to 4. One special-piece index, 7, is singled out for a smaller icon scale. None of these numbers says what it stands for. If a special piece or blocker type is added or reordered, the arrays go out of step with the game's type lists, and the wrong icon may shrink. The sizes and the special case should follow the actual type definitions so the popup stays correct when those change.

Right now the level-loading part of PlayReadyPopupHandler rebuilds several arrays to fixed lengths. `level.specialPieces` becomes a new `int[14]`, and a loop runs to 14 copying old values when `level.isCollectBoosterGame` is set; otherwise every entry is zero. `levelBlockerCount` and the `ImpressionInfo` array are both sized 4, with the impression loops bounded by 4. Later, when mission icons are laid out, index 7 gets a scale of 0.7 instead of 0.85. These literals are really the counts of `SJ_COMBINE_TYPE` and `BLOCKER_TYPE` and the position of the rainbow piece, but nothing ties them together.

I'll replace each literal with the enum it mirrors. I'll use `(int)SJ_COMBINE_TYPE.END` for the special-piece array and loop, `(int)BLOCKER_TYPE.END` for blocker counts and impression infos, and `(int)SJ_COMBINE_TYPE.Rainbow` for the smaller icon. Deriving from the enum is better than a named constant in this class, because a constant would still need manual syncing. The weekday quest popup already loops to `BLOCKER_TYPE.END` while allocating only 4 slots, and I'll align its allocation at the same time. Other spots in the project carry similar magic numbers: a hard-coded 9 in the inventory popup, a `Random.Range` upper bound of 3, a type compared against 0 in DailyCell, and the storage error code -13010. They get the same treatment.

Edge cases: the existing comments say stored blocker arrays longer than the target would throw, and that behaviour now follows `BLOCKER_TYPE.END` instead of 4. Truncation of special pieces likewise follows `SJ_COMBINE_TYPE.END`. If END currently equals 14 and 4, nothing changes for today's data. I should still confirm those values and that Rainbow really is 7. Otherwise the icon scale quietly moves to another piece, and saved levels could be reshaped differently.

A test should load a level with short, exact and over-long special-piece and blocker arrays. It should assert the resulting lengths equal the enum END values and that zeroing applies when the level is not a collect-booster game. It should also check that every impression slot is non-null and that only the rainbow icon uses the 0.7 scale.